In the Android control that embeds a YouTube video, the local variable names are confusing. The variable called `url` actually holds an HTML template, and the actual embed link sits in a vague `str`. Anyone reading or changing this code can easily mix them up. Please give them names that say what they hold, and leave the rendered video and its behaviour exactly as they are.

Right now the code builds the YouTube embed address by adding media.Url to the embed prefix and stores it in `str`. It keeps an iframe HTML template in `url`, with the placeholders videoWidth, videoHeight and strUrl. Later it replaces those placeholders with "100%", "600" and the embed address, then passes the result to LoadDataWithBaseURL. The trouble is the naming. `url` is not a URL at all, and the real URL hides in `str`, so anyone reading the Replace chain could think the template is being navigated to.

I'm renaming `str` to `embedUrl` and `url` to `html`, and updating the single place that uses them, the `source` assignment. I'm keeping the placeholder tokens inside the template as they are. Renaming "strUrl" there would make me edit the string and its Replace call together, with no real gain, and it would risk a mismatch. Both variables are locals, so nothing outside this method changes. There's no behaviour to pin down with a new test. A quick check that the generated `source` string is identical before and after is enough.